When page 4 or page 5 of the template fails to open in the Show_AKF611PG4 and Show_AKF611PG5 routines, the user sees an error message, but drawing then runs against a page that never opened. A failed page should be skipped entirely, neither drawn nor queued.

Right now both routines call mobjPDF.open_pdi_page for template page 4 or 5 inside a try block. The catch only shows a MessageBox with the routine name and exception text, then falls through to this.FormatPDFPage() and the rest of the drawing. mintPDFPage then holds whatever value it had before, probably a stale handle or an unset one. Everything after the catch, including whatever queues the page, works on a page that does not exist. That likely causes a second, less clear error or a corrupt page in the output.

The simplest fix is to return from the routine right after the message in each catch, so nothing later runs. I'm leaving the message text unchanged. I'll update the comments above the open calls to describe the new behaviour. A test should force open_pdi_page to throw for page 4 and for page 5, then check that FormatPDFPage is not called and no page gets queued. I still need to check whether the caller expects these routines to always produce a page.